Checks on the battle state in the menu-building code combine turn flags with addition, as in state & (TURN_HUMAN_BATTLE + TURN_ALIEN_BATTLE). This is right only while every flag is a separate bit. If two flags ever share a bit, the sum carries into a different bit and the check silently tests the wrong thing. The turn flags should be combined as bit flags everywhere, so these checks stay correct and read the same as the other state tests.

In the mininuke case (case 31) and in the other branch that builds menuChooseButtons, the code decides whether to loop over maxSoldierBase. It tests whether the low byte of ground[i].arm is below 128 or at least 128, then checks whether state has either battle-turn bit set. The mask is built as TURN_HUMAN_BATTLE + TURN_ALIEN_BATTLE. This works only if the two constants have no bits in common. When they are distinct single bits, addition and bitwise OR give the same value. If they overlap, the sum produces a different mask. The same pattern is used with TURN_HUMAN + TURN_HUMAN_BATTLE in the turn-handling code, and a bare literal 12 appears in a few places where the comments describe bits 4 and 8 of state.

I am switching these masks to bitwise OR. Assuming the flags really are disjoint bits, the result is identical, and the expression now says what it means. I could add a named constant for "any battle turn", but these few call sites read clearly with the two flags written inline, and leaving them inline keeps every state test in the same form. The literal 12 should become TURN_HUMAN | TURN_HUMAN_BATTLE at the same time, so no magic mask is left. Before I rely on "no behavior change", I still need to check the actual values of TURN_ALIEN_BATTLE and TURN_HUMAN_BATTLE.

A test should cover state values with none of the flags set, each flag set alone, and both flags set. It should check the arm cases just below and just above 128, and confirm that the same menu branches are taken as before the change.